The text snapshot of a screen lists every enabled GUITexture under "shown", including ones that are enabled but parked off-screen. That makes the snapshot report buttons a player cannot actually see. "shown" should list only textures that are visible on screen. Separately, the first snapshot after the program starts should reflect a scene that has run at least one frame, not a half-initialized one.

Right now the "shown" line in the snapshot keeps any GUITexture that is non-null and enabled. Some UI is probably hidden by moving it rather than disabling it, so it still counts. A GUITexture's transform position is in viewport-like coordinates, so I can add a small helper, OnScreen, that checks that the absolute x and y of the position are each strictly below 1. I apply it in the existing Where filter. That is less intrusive than tracking how each script hides its UI. The bound is strict, so a texture sitting exactly at 1 counts as off. Negative positions down to -1 are admitted by the absolute value, which may be too loose for a viewport that runs from 0 to 1. That still needs a look against how textures are placed. The "panels" line and the per-GUIText output stay as they are.

In Program's main, after Scenes.RegisterAll and Host.Load, I advance one frame with Session.Wait(Session.FrameTime) before reading commands. That way Start/Update logic has run before the first query. A test should confirm that a texture moved out of range disappears from "shown" and that the initial snapshot reflects a frame's updates.